The save-as round-trip test checks that the reopened copy holds exactly one object. That assertion is brittle whenever a project legitimately contains other objects. The test should instead confirm that the specific POU object added before save-as is present after reopening the copy.

Right now the test opens the project with the extra "true" argument and adds a TestObject under a fresh Guid it never keeps. It saves and checks that the original file's bytes are unchanged, then saves as Copy.project, closes, reopens the copy, and asserts Assert.Single on GetAllObjects. That only proves the count is one, not that the object is the one we added. It also fails as soon as the project carries any other object, which probably happens with the related changes elsewhere in the project.

I'll keep the Guid in a local, pou, and pass it to AddObject. After reopening, I'll assert that GetAllObjects contains pou. This assumes GetAllObjects yields object Guids, which I still need to confirm. Pinning identity rather than count is the real intent: the object written during save-as must come back under its own Guid. The byte-equality check on the original file stays as it is.